The only job-level tests that drive the app the way the host starts it live in the start-job test class, and everything they need is private to that class. That covers launching on a device folder, the environment setup, the member preferences, finding an item's number on the screen and reading the saved preferences. I now want tests for choosing a region, joining, logging in and passwords, driven through the sign-in pages. They need the same harness. The harness should be shared rather than copied, and tests that share one app and device folder must not run at the same time.

Today the start-job test class builds its own harness. A static constructor sets SYLEFEN_DEVICE_DIR and SYLEFEN_SETTINGS. Launch writes preferences.json and device.json into the device folder, calls Program.Start, and returns a show function and a run function. Number finds the bracketed number on the first line holding the given text. The class keeps a Member preferences string, and one assertion reads preferences.json straight from the device path. All of this is private.

I am adding sign-in tests that need the same launching, Number and preferences reading. They also need a preferences string that has only the region fields and no account. Copying the harness would mean two static constructors setting the same variables and two copies of Launch that would drift apart. So I am moving it into a public static class, HostSession. It keeps Device, Launch and Number as they are, and adds a Preferences() helper. Member is built from a shared Region constant, so the sign-in tests can compose a no-member string from it. Each test class pulls the helpers in with a using static, which keeps the test bodies exactly as they read now. The one change in the start-job test is that the direct file read becomes Preferences(). The Host using goes away here because Program is only used inside the harness.

The real hazard is concurrency. The app is one per process: Application.Current, the popup stack and the device folder are all shared. xUnit runs test classes in parallel by default, so a second class would overwrite preferences.json under the first. I am disabling test parallelization at the assembly level in the same file, with a comment saying why.

The start-job test itself should still pass unchanged. It checks that the app starts on the region screen, then the LoginOrJoinPage with NOR saved in preferences, and then the tabs for a member. The new sign-in tests should check that the right page or popup appears, and that preferences hold the chosen region, email and account after the browser flow.